The PDF-to-bitmap conversion misbehaves in three ways. Concurrent conversions are not serialized, and the busy flag is set before any lock is held. A failure while creating output directories retries the same call on itself and can recurse without end. The page-size check against MaxSize always assumes 96 DPI, so large DPI requests slip past the limit. Conversion should be serialized, failing directory creation should simply return false, and the size check should use the requested DPI.

The convert method makes a fresh object on every call and passes it to Monitor.Enter. Each caller therefore locks something no other caller can see, and calls run in parallel anyway. IsBusy is also set to true before the lock is taken, so its value does not match who is actually converting. I'll add a static readonly lock object to the class, lock on it, and set IsBusy only after Monitor.Enter succeeds. Whatever clears IsBusy and calls Monitor.Exit probably lives in the finally block, which I still need to check still pairs up correctly.

In ForceDirectories, the catch block calls ForceDirectories(path) again with the same input. If the failure persists, that can recurse until the stack overflows. Returning false is the right behaviour, since callers already get a bool back. In the size check, dWidth and dHeight are computed as points divided by 72 times 96 no matter what DPI was requested, so a 300 DPI render can exceed MaxSize undetected. Using DPI fixes that. Tests should cover two overlapping conversions, an unwritable directory path returning false, and a high DPI on a normal page tripping the MaxSize branch.